The breadth-first component search in the GameObject extension uses the one-letter locals `l` and `p`, so the method is hard to follow. I want descriptive names here and in the similar loaders and UI scripts, with no change in behaviour.

Today the method builds a list `l` and walks the hierarchy breadth-first with a queue. If `includeSelf` is set, it first adds `p.GetComponents<T>()` from the starting transform. It then iterates the children of `p`, enqueueing them subject to the activeSelf/includeInactive rule, dequeues the next transform into `p`, adds its components, and finally returns `l.ToArray()`. The logic is fine, but `p` and `l` hide what each variable is for. I'll rename them to `current` and `results`, because that is exactly their role.

This is a pure rename, so the queue order, the break when `toCheck` is empty, and the inactive-subtree skipping stay exactly as they are. I won't restructure the loop. The same naming cleanup applies to `loadLG`, `datas` and `sfs` in the loader, fonts and scroll view. Existing behaviour tests should pass unchanged. A useful test still checks that an inactive child's subtree is skipped unless `includeInactive` is true.